The guild request-card list popup no longer compiles: it imports ZenviRen.Data.DB as though it were a namespace, and the popup's code uses scene objects for card rows, the last card row and an empty-result view that have no declarations. It needs to build again, and those objects must be assignable in the Unity inspector.

RequestCardListPopup has a plain using directive for ZenviRen.Data.DB. DB is now a type whose members the code reaches unqualified, so that directive is wrong. The other popups and UI parts are getting the same fix, so I'll switch this one to a static import. I'm placing it inside the ZenviRen.UI.Guild namespace block, as several of the others do. Pulling in DB's members probably brings in a name that clashes with ZenviRen.Data.GuildLevelData, which this popup uses. An explicit GuildLevelData alias pins the intended type rather than rewriting every reference with full qualification.

The popup logic, probably in the other partial part, refers to cardItem, cardItemLast and noResult, but nothing declares them. I'll add them as private SerializeField GameObjects on the class so they compile and stay editable in the inspector. The prefab or scene still needs those references wired, or they'll be null at runtime. The check is that the project compiles with no ambiguity errors, and that opening the popup shows the card rows and the empty-result view as expected.